The report library is gaining a paragraph/text element with inline blocks, which brings new types and namespaces under Obmevel.Report. In the file holding the report Metafile element and Border, the picture and pen types are written by the partial name "Graphics.…". That name is looked up from inside Obmevel.Report, so new names in that area may make it ambiguous or resolve it to the wrong thing. These references must keep meaning the graphics library's Metafile and Pen, with no change in behaviour.

In namespace Obmevel.Report, the Metafile element keeps its picture as a Graphics.Metafile. It uses that type for the _value field, both constructors, the Value property and the local in Measure. Border does the same for its pen with Graphics.Pen, including Border.Parse, which calls Graphics.Pen.Parse. C# resolves the leading "Graphics" by searching outward from Obmevel.Report: it looks there first and then in Obmevel. Today it happens to land on Obmevel.Graphics.

The new text code adds the Obmevel.Report.Text namespace and its Blocks sub-namespace. There, an inline Metafile block sits next to this file's Metafile element, and the new Text file uses aliases to pick the graphics Metafile and Image. Because the report namespace now fills up with more names, I'd rather not depend on how the partial name resolves. I'll probably write every such reference as Obmevel.Graphics.Metafile or Obmevel.Graphics.Pen. I could add a using Obmevel.Graphics or aliases here, as the Gap and Text files do. But an unqualified Metafile inside the element class named Metafile would bind to the element itself, so full qualification is the least surprising choice. I still need to check the rest of the file, and other files in Obmevel.Report, for any remaining "Graphics."-prefixed names that need the same treatment.

Nothing about runtime behaviour changes. The binding precedence in Measure stays as it is, and so does Border.Parse delegating to the pen parser. The real test is that the project compiles with the new text namespaces present. A quick check that Border.Parse still returns a border with a parsed pen, and that a Metafile element keeps the value it was built with, would pin down that the types resolve as before.